Front panel control models name their XML persistence namespace in many different ways. Some use Model.CurrentNamespace, some use various constants, and some use hard-coded URL strings that do not even agree with each other. The parsable namespace for these controls should be defined once and used consistently, so that saving and loading stay aligned.

Right now this model's ParsableNamespaceVersionCompatibility adds a version-zero entry keyed on Model.CurrentNamespace. Sibling models do the same job with other sources. Some use LabVIEW.Design.Helper.Namespace, CommonModelConstants.LVDesignNamespace or CDContract.ControlDesigntimeNamespaceName. Some use LabVIEWControlsSourceModelNamespace.Namespace, and some use literal strings whose hosts differ between files. Any drift between these means a model may write one namespace and accept another when it reads files back. I want every one of them to point at FrontPanelNamespaceSchema.ParsableNamespaceName. I prefer that to keeping Model.CurrentNamespace here, because CurrentNamespace probably follows whatever the base model declares. The compatibility entry should name the panel design namespace explicitly instead.

In this file's compatibility entry only the namespace argument changes. VersionZero and the Concat onto the base entries stay as they are. The BehaviorCreationHelpers using no longer appears needed, so I can drop it. I still need to check that it really is unused, and that the other models and any type name clashes, such as IProvidePropertyBindingBehavior, are handled. A test should load a file written at version zero of the front panel namespace and confirm that this control parses. It should also round-trip a saved control and check the XML namespace it writes.